Some local variable names in the logging server's database code are vague or misleading, and that makes the code harder to read than it needs to be. In the overflow size check, the array of overflow files found for each event group is just called `list`. In the database setup, the value passed to each event-access constructor is named `eventInformation` even though it holds expiration settings. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this code decides when event groups are over their size limit and how event access is set up.

In the size-limit check, the code loops over the event groups and asks the directory for files matching the group's lowercase name plus `EventsAccess.OVERFLOW_FILE_EXTENSION`. It stores the result in `list`, then compares the length of the first entry against the limit scaled by `FROM_MB`. The name `list` says nothing about the contents, so I will call it `overflowFiles`. In the initialization block, one local takes the result of `GetExpirationInformation` in turn for Fault, General and Call, and is passed to each events-access constructor. Its name, `eventInformation`, suggests event data rather than expiration settings, so `expirationInformation` matches both its type and where it comes from.

This is only renaming. I am keeping the single reused local in the initialization block rather than splitting it into three, because the reuse is harmless and splitting it would widen the change. I also leave the control flow alone. The size loop still sets `result` to true once any group's file is over its limit and keeps iterating, and it still skips groups where no overflow file matches. The comments about widening to long before multiplying stay accurate. I should make sure neither new name clashes with an existing field or local in those scopes. `overflowFiles` and `expirationInformation` look unused nearby, but I will confirm this when compiling.

The same clean-up is going on in the neighbouring database classes with similar renames, so this file should follow the same convention. Since nothing observable changes, no new test is needed. Existing tests around the overflow size check and around building the Fault, General and Call event access objects should still pass unchanged, and a clean build confirms every reference was updated.